Posting a comment to a favourite or a dashboard whose id does not exist currently goes ahead. The comment ends up with no parent attached, or the save fails in an unclear way. The API should instead answer with a clear 404 saying the favourite or dashboard does not exist.

In both comment-creation actions, the code turns the DTO into an entity with CommentsController.CommentDtoToEntity. It then looks up the parent with master.Favourites.Find(id) or master.Dashboards.Find(id) and assigns the result straight to commentEntity.Favourite or commentEntity.Dashboard. After that it adds the comment to master.Comments. Find returns null for an unknown id, so a bad id is never caught. The comment is added with a null parent. Depending on the schema, that either saves an orphaned comment or fails later with a database error instead of a meaningful response.

The fix is to check for null right after each Find and call the existing ThrowExceptionWithMessage helper with HttpStatusCode.NotFound and a short message. This keeps the error style the controller already uses. I would rather not add a separate existence query, because Find already loads the entity. Tests should post to a missing favourite id and a missing dashboard id and assert a 404 with the matching message, and should confirm that no comment is stored in either case.